When a controller refuses the TCP connection while its discovered IP Interface is being verified, the app should treat the Interface as too old for this app version. It should notify AppVersionGreaterThanSystemVersion instead of a generic ConnectionError. The user then gets the right upgrade guidance, and tests need to confirm the proxy really passed through VersionMismatch.

Today, when the proxy's TCP client error handler sees a SocketException with ConnectionRefused while State is Verifying, it sets the state to ConnectionError and notifies ConnectionError. A refusal at that point most likely means an older IP Interface, so the handler should set VersionMismatch and notify AppVersionGreaterThanSystemVersion. The Job2 test then expects that error. It can't just check Proxy.State at the end, though. The TCP client probably tears the failed connection down afterwards and the state moves on to Disconnected, so the final state says nothing about whether VersionMismatch was ever reached.

So the ProxyRun test helper needs to record every state transition, the same way it already collects errors. I'll subscribe to ProxyStateChanged in the constructor, before BeginConnect, so no early transition is missed, and enqueue e.NewValue. The events can arrive on other threads, so the record should be a ConcurrentQueue of ProxyState. The test can then assert that States contains VersionMismatch, and still check that the proxy does not stay in Verifying.